When the packer/unpacker stores or extracts a .dat archive, the progress bar, status text and log box are updated from the worker's thread rather than the UI thread. This can throw cross-thread exceptions or corrupt the form. All worker events should reach the form safely so the UI reflects progress and resets cleanly when work finishes.

The handlers mWorker_ProgressMilestone, mWorker_StatusChange and mWorker_WorkDone write straight to mProgressBar, mStatusBar and mText. mWorker_WorkDone also disposes mWorker, nulls it, and calls SetButtonsForNonProcessingState. The DatWorker raises these events, probably from its own Thread, so every one of those touches happens off the UI thread. WinForms forbids that. I'll have each handler check InvokeRequired and, if it is true, re-post itself through BeginInvoke with a DatWorker.WorkerEventHandler and the same arguments, then return. I prefer BeginInvoke to Invoke so the worker never blocks on the UI. This matters in WorkDone most of all: if Invoke waited there while the handler disposes the worker, it could deadlock if disposal waits on the thread.

One edge case remains. BeginInvoke needs the form's handle to exist, and messages must be pumped before anything shows up. A test should therefore click a button, then pump messages until the worker's thread ends. It should then check that mWorker is null and that the log holds the status lines.